The menu test boots from the game host's first scene and has to sit through more than six seconds before the saved coin and gem totals appear. I want it to open the menu directly, with the saved values seeded first, and check the totals almost at once. The test should not need the host namespace and should run fast.

Right now the test passes GameHost.FirstScene into the Menu helper along with a lambda that seeds 1234 coins, 56 gems and a best distance of 789. It then waits 6.1 seconds, probably so the opening scene can hand off to the menu, before it reads the "coin" and "crown" texts. That ties the test to the host's boot order and its timing, and it costs real test time. The file also imports Host only for that one constant.

I'll call Menu with just the seeding lambda, passed by name as before:, and let the helper load the menu scene by default. I expect that default to need a look in the helper, since the call no longer gives a scene. With no splash to outlast, a wait of 0.1 should be enough for the texts to be filled from the saved values. After that the Host import is no longer used, so it goes. The assertions on "1234" and "56", and the Share and exit-screen steps that follow, stay the same. What the test should pin down is that the seeded totals already show just after the menu opens, without the long wait.